In the menu button handler, several branches briefly reuse the button as another button to redraw a panel. They save the current ID in a local, point ID at a different button (the selected gun's panel or the language panel), call OnClick, then restore ID. The locals holding the saved ID have meaningless or crude names (ass, ass1, here, ar). Anyone reading or maintaining the code has to work out what each holds. They should have descriptive names, and behaviour should stay exactly the same.

In MenuButtons, the upgrade branches, the ammo-purchase branch and the two language-cycling cases all follow the same pattern. They copy ID into a local, set ID to another button's value (control.currGunIndex + 5 for the gun panel, 6 for the language refresh), call this.OnClick() recursively, then write the saved value back into ID. The locals are called ass, ass1, here and ar. None of these names says what is stored. Two of them are also unprofessional in a shared codebase. The logic is fine; only readability is at stake.

I'll rename each local after the button whose ID it preserves: upgradeButtonID in both upgrade paths, ammoButtonID in the ammo path, and previousLanguageButtonID and nextLanguageButtonID in the language cases. The two upgrade locals sit in separate if/else blocks, so reusing one name is legal C#. The language locals are in different switch cases but share the switch scope, so they need distinct names, as ar and here already did. I could pull the save/swap/restore into a helper, since the pattern repeats five times. But that changes structure in a rename-only pass, so I'll leave it for later. The companion cleanup in MenuController does the same thing: TempGunList, red and temp get descriptive names.

There are no edge cases. Each rename must cover both the declaration and the restore line, or the code won't compile or will restore the wrong value. A test would check that clicking upgrade, buy-ammo and the language arrows still redraws the selected gun or language panel, and still leaves the button's ID unchanged afterwards.